After a reboot the boot receiver can run in its own process before the app has started. In that case, completed reminders are neither cancelled nor removed. On boot, finished reminders should have their alarm cancelled and their stored row deleted, and unfinished ones should be rescheduled, whether or not the app ever started.

Today BootReceiver walks the stored notifications from the end. For completed ones it calls AlarmNotificationManager.CancelAlarm. For the rest it sends through LocalNotificationServiceImplementation.Instance, or a new instance if that is null. The completed path probably relies on LocalNotificationService.PlatformService having been resolved during app start. In the receiver's own process nothing has resolved it, so the cancel likely fails or does nothing, and the row is never deleted either. My fix is to resolve the service once before the loop, using the same fallback already used for sending. Completed entries then call Cancel(notification.Id) on that service and DeleteFromTable(notification.Id) on the manager. I prefer this over forcing app initialisation inside the receiver, because the send path already works with the service alone.

The existing boot test has to reproduce that process. It should null out the non-public static PlatformService through reflection around the OnReceive call and restore it in a finally block, so later tests are unaffected. The test then checks that the pending reminder's alarm is set and that the completed entry with id 99 is gone from the table.